The method in ExperienceSourceDirectory that loads enrichment XML files keeps a DirectoryInfo for the "enrichments/" folder in a variable called `fileInfo`. A reader is likely to take it for a single file. Give it a name that says it is the enrichments directory, and keep the behaviour exactly as it is.

The code joins `_sourceDirectory` with "enrichments/" and builds a DirectoryInfo from that path. If the directory exists, it lists the "*.xml" files in it, and each one is opened with File.OpenText inside a loop. The problem is the local name `fileInfo`. It sounds like a FileInfo, and the loop right below it uses real FileInfo objects called `files` and `file`. So the line `fileInfo.GetFiles` reads as if a file had children, and that is confusing.

I'll rename the local to `enrichmentsDirectory`. That matches `enrichmentsPath` and says what the object actually is. Only this one method uses the variable, so its Exists check and its GetFiles call are the only places to update. Nothing changes at runtime: the path, the "*.xml" filter and the existence guard all stay the same. No new test is needed. Any existing tests that load enrichments should still pass without changes.